On My Page, holding the mood key to record a voice note does nothing useful. The note is never uploaded, the account's mood ("feeling") URL is never set, and clicking the mood button plays nothing back. Players should be able to record a mood note, have it stored on their account, and hear it again.

The flow I want works like this. The player opens My Page, presses Return, holds K to record and then clicks MenuMood. While recording, the page should show the "录音中，松开发送" prompt under MyPage/Recording. When the key is released, the audio goes up through the media service, and the resulting URL under the media base address's "media/uploads/" is saved as the account's FeelingUrl. Clicking MenuMood should then download that exact URL and start playback. The server side probably needs to accept the upload and persist FeelingUrl on the account, and the client needs to request playback with that URL. Anything beyond that still needs a look.

I'll pin all of this down with one scripted run rather than unit tests on each piece, because the real bug is the end-to-end chain. The test will take a single "show" snapshot after "key Return" and "wait 1", before "key K", "wait 3", "click MenuMood" and "wait 2". The output from that snapshot onward covers the recording prompt, the DoDownload of alice.FeelingUrl, and StartPlay. I'll also assert directly that FeelingUrl starts with the upload prefix, so a stale or empty value can't pass.